The table-of-contents type enum has three members with an "_ORDER" suffix: category, frequency and alphabetic ordering. The suffix is redundant and makes their names longer and inconsistent with the other TOC types like GRAMMAR or MOVIES. The members should get the shorter names. The string forms written to and read from course data ("category-order" and the others) must stay exactly as they are, so existing content keeps loading.

This file converts TOC_TYPE values to their string tokens and back. GRAMMAR, VOCABULARY and MOVIES map to bare words. The three ordering members are called CATEGORY_ORDER, FREQUENCY_ORDER and ALPHABETIC_ORDER, and they map to "category-order", "frequency-order" and "alphabetic-order". Unknown values fall back to "regular" in one direction and TOC_TYPE.REGULAR in the other. I'm renaming the members to CATEGORY, FREQUENCY and ALPHABETIC. Here I only swap the identifiers in both switch statements and keep every string literal unchanged, so the serialized format and the fallback behaviour stay as they are. I'm not renaming the strings to match, because that would break parsing of existing course files for no benefit.

The enum declaration lives elsewhere and has to be renamed along with this. Every other reference to the old member names also needs updating, and the compiler should flag any I miss. The stray verbatim @ on the alphabetic string is harmless, so I'll leave it. A test should round-trip each of the three members through both conversions and assert the exact "-order" tokens, so a later rename can't silently change the on-disk format.